The unpacker no longer builds against the current archive library because the exit-code names it compares against have changed there. It needs to build again and keep its behaviour: a fatal error raises the "file not found" IOException, a corrupted archive raises the "re-download" InvalidDataException, and a successful extraction cleans up and opens the folder.

After calling _archiveService.Extract, the unpacker branches on SevenZipExitCode. FatalError throws an IOException about unrecognized characters in the path. DataError throws an InvalidDataException saying the file is corrupted. Success gates the archive follow-up when the path still exists and gates OpenDirectory. The enum now uses FATAL_ERROR, WARNING and NO_ERROR; the new tests already compare Create and Extract results against NO_ERROR. I will map the names directly rather than add a translation layer over the enum, because the other callers use the library's names as they are. Success maps to NO_ERROR and FatalError to FATAL_ERROR. For DataError I will use WARNING, since that is probably what 7-Zip reports for a damaged archive. I still need to check the enum's values to confirm that.

The conditions themselves stay the same, including the File.Exists check and the showDirectory check. Only the member names change. Tests should check three things. A round trip through Create and Extract should give back identical files. Unpacking a split zip should extract next to the first part and delete the parts only when isRemoveArchive is set. The error paths should also be tested: a missing archive throws FileNotFoundException, and a damaged one throws its own exception.